In USB HID mode, the communication handler reports success even when nothing reaches a device. Opening the connection always returns success, whether or not the device attached, and frame sends report success however the underlying send went. Callers therefore cannot tell that the device is missing or that a send failed. Open and send in HID mode should report failure honestly, with an error message.

Right now the HID open path stores the result of Device.Connect() in _HidConnected but then sets sr.isSuccess to true unconditionally. The comment says as much: success is always reported, and the real state lives in HidConnected. The frame-send path for UsbHid calls this.Send(SendByte, 1000), ignores what it returns, and falls through to set isSuccess true with an empty error. Inside Send, the per-report loop calls Device.SendMessage(m) and discards its boolean too, so a disconnected device only shows up as silence. I could have callers poll HidConnected. But that would not catch a send failing midway, and the contract of returning a result already exists.

So I am making three fixes. First, open should assign Connect()'s result to both sr.isSuccess and _HidConnected, and set ErrorMessage to "Device not presents" when it fails. Second, the send loop should throw an IOException when SendMessage returns false. That aborts the remaining reports instead of counting SetPos forward. This relies on Send's existing error handling turning the exception into a failed result, which I should confirm. Third, the frame path should return Send's result directly. Tests should cover open with no device, and a send after the device disconnects midway.